Several status and type enumerations carry awkward or leaky names: there is a job status that exists only for the webhook test, the full database backup type repeats the word "Database", and the log file option is named after a file format rather than the action. The values should be renamed to clear, general names, and the settings screen must keep working: the webhook test and the log-file toggles behave as before.

In SettingsViewModel, the webhook test calls NotifyHelper.SendWebhookNotification with JobStatus.TestWebhook and DatabaseBackupType.DatabaseFull. The log-file toggle properties compare Settings.LogFileProcessingType against LogFileProcessingType.Zip, or assign it, with Delete as the only other value. Once the enums are cleaned up, those members no longer fit. The webhook test should then send an ordinary finished status with a plain full backup type, so the receiving end sees the same payload shape it gets from a real job. The zip toggle should map to an archive value in place of Zip.

I keep the public property names IsLogFileProcessingTypeZip and IsLogFileProcessingTypeDelete, and their OnPropertyChanged strings, because bindings probably refer to them. Only the enum values they read and write change. The pairing stays the same: setting either flag to false selects the other value. What still needs a look is how settings are persisted. If LogFileProcessingType is stored by name, saved files that hold "Zip" may no longer load, so a mapping or migration may be needed. The same check applies to any stored backup types. Tests should confirm that setting the zip flag true yields the archive value, that setting the delete flag false also yields it, and that the webhook test sends a finished status with a full backup type.